When a serial or batch window that lists items is reopened and closed with OK without retyping anything, the items already chosen there are lost. For example, on a sales wave pick, reopening the paint's window where LOT-A already holds 5 and pressing OK drops LOT-A, so the line no longer shows "LOT-A | 5". The same risk applies to received transfers, where serials and batch quantities are typed. Items left untouched in a listed window should stay chosen, including ones hidden by a search. Otherwise picks and receipts lose their batch or serial identity.

Today `RequestSerials` sends `SerialsRequiredArgs` and waits for the completion callback. That callback turns the returned tasks into the chosen list and passes it to `TakeSerials`. When `replace` is set and either the screen listed the items (`listed`) or `current` is null, the chosen list replaces the current ones. The doc comment assumes the list screen hands back the whole choice, current items included. That assumption is wrong. The screen returns only the items validated on this visit, so an item left as it was is missing from the tasks, and the replace then wipes it. That is the LOT-A case.

The args already have a slot for a callback that receives the displayed items and the listed flag, and we pass null there. I'll pass a callback that captures those items as `shown`. On completion, a small static `Chosen` helper rebuilds the choice from everything the screen holds. That is the handed-back results plus the shown list, plus the full backing list when it is a `FilterableObservableCollection`, because a search hides items from the visible view. I'll keep only items with `QuantitySelected > 0` and remove duplicates with `Distinct`, since the same object can appear both in the list and among the results. For this, `FilterableObservableCollection` has to expose its `_allItems`, so it gets an `AllItems` property. Reading the screen's own list is better than trying to merge `current` back in myself, because the list reflects what the user left, including quantities cleared to zero.

The edge cases matter. If the screen never reports a list, `shown` stays null, and I fall back to the old behaviour of using only the handed-back items. This keeps the "ask only for the rest" screens unchanged. When `selectFromCurrent` is set, the screen edits the current items in place, so those items stay whether or not they are selected. I prepend them without the quantity filter. Screens without that flag get nothing prepended. I'll also update the doc comment on `RequestSerials` so it no longer claims the list hands back everything.

The tests should pin down three things. On the sales wave, reopening the paint's window and leaving it with OK should still show "LOT-A | 5" and "5 / 5", and after picking, LOT-A should appear under Picked:SOP with 5. On transfer receipt, the drill serials SN-1311 and SN-1312 and the 3 of LOT-B typed in the batch window should all be carried into bin C-13-01. A repeated scan should still be rejected as already selected.